The generated ABI marshaling helpers for the Widgets feed and notification runtime classes contain redundant casts. In CreateMarshalerArray and FromManagedArray, the per-element lambda casts its parameter to the type it already has, for example CustomQueryParametersUpdateOptions to CustomQueryParametersUpdateOptions. The casts add noise to generated code that people read and diff, and they can draw redundant-cast analyzer warnings. I want these lambdas to pass the element straight through. Every class that has this pattern should be cleaned up the same way, and behavior and public signatures must not change.

In this class, CreateMarshalerArray hands MarshalInterfaceHelper<CustomQueryParametersUpdateOptions>.CreateMarshalerArray2 a lambda that calls CreateMarshaler2 on a casted element. FromManagedArray hands MarshalInterfaceHelper<...>.FromManagedArray a lambda that calls FromManaged on a casted element. Both helpers are instantiated with CustomQueryParametersUpdateOptions, and the array parameter has that element type too. So the lambda parameter o is probably already inferred as CustomQueryParametersUpdateOptions, and the cast converts the value to its own type. It does nothing at runtime. It lengthens lines that are already very long, and it would trip a redundant-cast diagnostic if one is enabled.

The cast is probably a leftover from a time when the delegate parameter was typed as object or some other base type, where it would have been needed. I should confirm the delegate parameter types on CreateMarshalerArray2 and FromManagedArray before relying on that. If either one takes a less specific type, dropping the cast would break overload resolution or compilation.

The simplest fix is to drop the cast and call CreateMarshaler2(o) and FromManaged(o) directly. I considered passing method groups such as FromManaged instead of lambdas, but I want to keep the lambda shape. Method group conversion can hit ambiguity if CreateMarshaler2 or FromManaged has overloads, and the lambda form keeps this change purely cosmetic. FromAbiArray already passes FromAbi as a method group, so that style exists in the class, but I'm not widening the scope here. Null elements still go through FromManaged exactly as before, so the doc comment's promise that null entries become zero pointers still holds. The casted and uncasted calls pass the same reference, so nothing about disposal through DisposeMarshalerArray or DisposeAbiArray changes either.

The same pattern appears in sibling ABI classes: FeedAnalyticsInfoReportedArgs, CustomQueryParametersRequestedArgs, FeedAnnouncement in the Notifications namespace, and probably more. I should apply the identical edit to each so the generated surface stays uniform. If these files come from a code generator template, the template needs the same fix, or a regeneration will bring the casts back. That still needs a look.

For testing, the main guard is that every affected project compiles with no new errors and no change in overload binding. Beyond that, a round trip is worth pinning down. An array of these runtime class instances, including a null entry, should go through FromManagedArray and come back with a zero pointer in the null slot. The same array should go through CreateMarshalerArray and DisposeMarshalerArray without leaking, exactly as before.